Database logging misbehaves in three ways. Looking up an already registered table never finds a match, even when the name and columns are identical, so duplicate table entries pile up. The generated CREATE TABLE text and column-name list end with a stray trailing comma, which the database probably rejects. Truncating a MySQL or SQL Server table is reported as a failure even when it succeeds. Matching should go by table content, the generated SQL should be valid, and successful truncates should be reported as success.

The lookup loop compares `newTableAttr.columnList.Equals(tableAttr.columnList)`. Both are ArrayLists, and ArrayList does not override Equals, so this is a reference comparison. Two separately built lists never match, and the function returns 0 every time. I'll add a private static helper that checks the counts first and then walks both lists in order, casting each element to DBColumn and comparing `dataType` and `name` with Object.Equals (which handles nulls) and `strLen` with plain inequality. Order matters here because the column order defines the record layout. The table name is still compared with string Equals, as before.

The column-building loop appends a comma after each column to both `strCreate` and `tableAttr.columnsName`. That leaves a trailing comma in both once the loop ends. Right after the loop I'll trim one character from each when `strCreate` ends with a comma. I key both trims on `strCreate` because the loop probably appends to the two strings in step. That assumption needs a check against the loop body, because if they can diverge, columnsName would lose a real character. Any closing parenthesis is probably added later, so trimming at this point should be the right spot.

For truncate, ADO.NET's ExecuteNonQuery returns -1 for statements that are not row-counting, and TRUNCATE is one of them. The present `< 0` test therefore reports a failure on success. I'll change it to `< -1`. This only works if the project's ExecuteNonQuery wrapper returns something below -1 on error, and I still need to confirm that in the wrapper.

Tests should pin down that a matching name with a freshly built, equal column list returns a nonzero index, and that a different strLen returns 0. They should also check that the generated create text has no ",)", and that truncate returns true.